The curve axis has three bugs. Scrollbar positioning ignores the maximum it is passed and always scales to 1,000,000. Tick spacing stops coarsening one step too early when the step exactly equals the scale threshold. The backward search for a crossing value never finds crossings that lie past the first compared pair. All three should be fixed so scrolling, tick density and hit finding behave correctly.

SetValue receives largeChange and maximum, but the position calculation multiplies by a hard-coded 1000000. A caller passing a different maximum therefore gets a value on the wrong scale. I'll use the maximum parameter in the formula and keep the 1,000,000 figure only in the comment as the usual WinForms value. Either way, a NaN or null result still falls back to 0.0.

The tick loop coarsens while big > scaleBig. When big lands exactly on scaleBig, the loop exits and the ticks stay too dense. I'll change it to >=. The maxBig and Length guards still bound the loop, so it cannot run away.

In the search loop, prevValue is compared with fmin and val but never updated. Every iteration tests the same starting value against each new val, not adjacent samples. I'll assign val to prevValue at the end of each iteration.

Tests should cover three cases. A non-default maximum should give a proportional SetValue. A step exactly equal to scaleBig should coarsen once more. A crossing deep inside the data should return its index rather than int.MinValue.